The request and response names this pipe server matches on describe the wire rather than the work. "ConnectionEstablished" and "ConnectionClosed" actually switch automatic data loading on and off. "BeginGetLayoutList" only refreshes the layout list. The failure reply is called ErrorOccured, which doesn't match the wording the other server uses. Anyone reading either server has to trace each handler to learn what a request does. I want every request to be named for what it asks the add-in to do, and the failure reply to use the same wording as the other server. Comments should use the same words.

Today ListenForRequest reads one request with Protocol.GetRequest and switches on req.RequestType. Each case either does work on the pipe thread or marshals it through ThisAddIn.Invoke, then builds a Success reply. If anything throws, the Catch builds a reply with ResponseTypes.ErrorOccured and the exception message. The handlers themselves are fine. The trouble is that the case labels say little about what happens. ConnectionEstablished just sets ThisAddIn.AutoLoadData to True, and ConnectionClosed sets it to False. StartManualDataLoad invokes StartRDAddInDataLoad. BeginGetLayoutList returns Success at once and fills the list later on a separate STA thread.

The cause is in the shared request and response definitions, not in this file's logic. They are being renamed to say what each request does, and the failure status becomes FAIL. The other pipe server is already moving to intent-based names and to SUCCESS and FAIL replies. So this server has to follow, or it will no longer build against the shared types. The new names are ExecuteXMLQuery, ShowTaskPane, GetConfigFileText, StartRDAddInDataLoad, TurnOnAutoDataLoad, TurnOffAutoDataLoad and UpdateLayoutsList. That way the label and the handler body say the same thing.

I could keep the old enum members as aliases next to the new ones, which would avoid touching this switch. I'm not doing that. Two names for one value is exactly the confusion I'm trying to remove, and a rename lets the compiler find every use. I'm also leaving the handlers alone. Which work goes through Invoke, which runs directly on the pipe thread, and the single-space payload all stay as they are. Only the labels, the failure status and the comments that name that status change. The summary comment and the note about a missing config file should say FAIL, not ErrorOccured.

Success replies here still use RDAtoRDBridge.Response.ResponseTypes.Success, and that is unchanged. The other server now writes SUCCESS against its own Response type. I haven't confirmed that those are one enum, so I won't assume it, and I won't touch Success here. The case that returns the result string and the one that calls GetAccountsForAttribute through Invoke2 keep their existing labels.

The main risk is on the wire. If the request type goes across the pipe as its numeric value, the renamed members must keep their old values and order. Otherwise an older client would hit the wrong handler, for example switching auto-load off when it meant to switch it on. I need to check how Protocol serializes the type. If it writes names instead of numbers, client and server must be updated together. The clients that send these requests probably reference the same enums and will need the same renames. One edge case needs no change: an empty or missing config path still throws inside the try block and comes back as FAIL carrying the message. UpdateLayoutsList still never reports a failure from the later fill over this pipe.

A test should send each renamed request and check that it reaches the same handler as before. TurnOnAutoDataLoad and TurnOffAutoDataLoad should set AutoLoadData to True and False. GetConfigFileText with a bad path should return FAIL carrying the exception text. UpdateLayoutsList should return Success right away. Another check should confirm the numeric values of the request and response types haven't shifted, so the wire format stays stable.